Our UI tests simulate button clicks and read dialog text in several different ways, each with its own local helper. The card-editor tests run the bound command directly, so a disabled button still "works" and no Click handler fires. Other tests raise only the Click event, or reach into a non-public method. Text readers also differ in separators and include hidden text. The tests should press buttons the way a real user does and read only the text a user can see, so a green run means the window actually behaves.

In the card-editor test class, `Run` calls `button.Command!.Execute(null)` and then drains the dispatcher. That skips the button itself. `IsEnabled` and `CanExecute` are never consulted, and any `Click` handler in code-behind never fires. A test could press a disabled "Save Card" and pass. Next to it, `Text` joins every `TextBlock` under the dialog with spaces, visible or not. So an assertion like the unresolved-bond hint "Bonds with Zed" would pass even if that hint were collapsed. The same two ideas are duplicated with small variations elsewhere: `Texts` in the update tests and an inline join in the main-window tests. For clicking, `Click` in the collection tests raises only `ClickEvent`, `Press` in the auto-build tests goes through the automation peer, and the shared `Ui.Click` invokes the non-public `OnClick` by reflection.

The root problem is that there is no single faithful click. Of the variants, the automation-peer route in `Press` is the one closest to a real user. `ControlAutomationPeer.CreatePeerForElement(button)` cast to `IInvokeProvider` and invoked raises the Click event and then runs the command, and only for an enabled button. It uses public API, unlike the reflection on `OnClick`, which depends on a private member name. So I'll make `Ui.Click` do what `Press` does, including draining the dispatcher both before and after. The first `RunJobs` lets pending bindings and layout settle before the press, so enabled state reflects what was just typed. Then every test class drops its local helper and calls `Ui.Click(Ui.Button(...))`.

For text, I'll add one shared `Ui.Texts(Visual)` that joins the texts of `TextBlock`s that are `IsEffectivelyVisible`, one per line. Newline matches what the update tests already used. The space-joined version in this class and the main-window tests differs only in separator. Every message asserted here, such as "Please enter a card name.", the duplicate-name message, and the "'Foos.png', the same file name…" warning, should sit inside a single block, so switching separators shouldn't matter. That still needs a check if any assertion turns out to span two blocks. Filtering on visibility makes the "Bonds with Zed" check stricter, which is the point. The auto-build class keeps its own `Shows`, since it tests exact equality and already filters on visibility.

Edge cases: the card-editor flow clicks "Browse Image…" and then expects "BtnScanFree" to become enabled, and it clicks "+ Add Ability" twice. Those buttons must be enabled at click time, or the peer will probably refuse rather than silently run the command. That is exactly the behaviour I want surfaced. The delete flow clicks "Delete Card" twice with a No, then a Yes answer. Each press now goes through Click then Command, so if the view also wires a Click handler, both will fire, as in the real app. Repeated clicks on "Save Card" after dismissing an error dialog should still hit an enabled button, since the window stays visible.

Beyond this file, the reflection body of `Ui.Click` is replaced. `Press` is deleted from the auto-build tests, `Click` from the collection tests, and `Texts` from the update tests. The main-window refusal check switches to `Ui.Texts`. Any now-unused `using` directives for automation or routed events in those files should go, and the remaining files should get a look for other local click helpers.

The existing scenarios become the pins. Saving a new card via the real click path, editing, deleting with No and Yes, the validation messages, the new-set dialog, bond resolution with a visible unresolved hint, and the image-name clash prompt should all still pass. They now also prove that each button involved is enabled and that its Click path runs.